In the play code, a few local variable names are misleading or misspelled: the misspelled `grdiSpaceVisibilityManager`, and `nextNode` holding the current node. This makes the loops harder to read. Rename them so each name says what the variable holds, with no change in behaviour.

In DoAction, the local holding the cached GridSpaceVisibilityManager is spelled `grdiSpaceVisibilityManager`. The loop over `m_visibleGridSpaceUIList` copies `node` into `nextNode`, then advances `node` to `node.Next`, then reads the bubble from `nextNode.Value`. So `nextNode` actually holds the node being processed, and `node` is the one that comes next. Copying first and advancing early is probably deliberate, so the walk stays valid if the current entry is unlinked while it is handled. That ordering must not change. Only the name is wrong, so I rename it to `curNode` and fix the misspelling to `gridSpaceVisibilityManager`.

The same `nextNode` pattern appears in other loops in the package, including one that walks backwards with `Previous`. I rename those to `curNode` too, for consistency. In the gadget spawner I replace names like `num`, `num2`, `vector` and `item` with descriptive ones. There is no behaviour change, so no new test is needed. The existing matching and hang behaviour should simply still pass.